The bonus-coin and bonus-XP getters in BoostManager store their result in a temporary local and then return it on the next line, which adds noise. They should return the computed value directly, and the extra coins and extra XP they report must stay exactly the same.

CoinsWhileBoost computes the extra coins as the ceiling of coinsCollectedWhileBoost times multiplierCoin, with the multiplier cast to decimal, minus the base count. It then casts that to int, stores it in a local and returns it. XpWhileBoost does the same with xpGainedWhileBoost and multiplerXP as a float, but without rounding. The locals do nothing, so I return each expression directly. The arithmetic, the decimal cast, the rounding up and the int cast all stay the same. I am leaving the misspelled multiplerXP alone, because renaming it would reach past this cleanup and probably touch other references.

Behaviour does not change, so the existing comment examples still hold. Seven coins at 1.5 gives 4, and 100 XP at 1.2 gives 20. Those are what a test should pin down, plus zero collected coins or XP giving zero. Nothing else in this file needs to change for this.